In the planned moves dialog, confirming the last planned row should end the task. It currently says "Žádný další přesun." and closes, but the scanner stays claimed, so the next task on the same device (for example Přesuny) doesn't react to scans. The scanner needs to be free for whatever runs next, for both the normal and the big scanner setting.

Several scan handlers re-enable the bar with an unconditional _scanner.EnableBar(), either in their finally block or at the end of their try block. This happens in both DevPreskladZboziEAN handlers and in the DeviceDialogs one that already sets DialogResult to Cancel on some paths. When the last move is confirmed, the handler sets DialogResult to OK and the form closes. The finally block then turns the bar back on for a form that is going away, probably re-hooking the scanner to a dead dialog so the next dialog's scans never arrive. The smallest consistent fix is to re-enable only while DialogResult is still None, in each of those handlers. Moving the enable into a close handler would touch more code and change timing on the normal path. The error path in the catch block still needs a look to confirm it leaves the scanner usable.

The existing test ended the task with btnKonec, so this path was never exercised. I'll extend it for both big values. After the storno leaves row P1004 showing, it scans P1001, then the EAN 8594001003112, then P1004. It expects DialogResult OK and exactly the "Žádný další přesun." message. Then it opens FrmCrosDokPresuny, scans A-01-01, and asserts the InfoLabel starts with "Pozice A-01-01" and no messages appear.